Running the monthly report job a second time for a month that has already been processed writes that month's figures again, for example a second BackMarket RevenueStream row. A rerun of an already stored month should leave the stored report untouched and say so, so that reruns are harmless and the totals stay correct.

Today Execute(year, month) builds a ReportingContext from the first of the month to the first of the next month and creates a DBManager. It then loads the order lines for that range, computes performances through ReportingProcessor and persists everything. Nothing checks whether the month was stored before, so every rerun adds another set of rows. The Margin table holds one row per stored month, keyed by Year and Month, so I treat an existing row there as the marker that the month's report is done. I query it with GetDataTableOneFilter on Year, compare Month in memory with Convert.ToInt32, print a short notice and return before any order lines are loaded. Checking every output table, or deleting and rewriting rows, would take more work and would open more ways to end up with a partial state.

One edge case: if an earlier run crashed after some tables were written but before Margin, this check will not catch it. That is probably acceptable, but it is worth keeping in mind. In the same change, SalesReportService gets a similar skip for each order line. The test should run the job twice for 2019/2 and assert that only one BackMarket RevenueStream row exists, while the values stay the same.